When a playlist is opened by double-click, a video's cached thumbnail frame is reused even if the video file was modified after that frame was cached. The list then shows outdated thumbnails. A cached frame should only be used when it is newer than the video.

The thumbnail test already checks that opening via the lsv_playlists_DoubleClick handler lists items in order and shows the cached Lime frame for the clip. It does not cover the stale case. I want it to also push the clip's last-write time an hour into the future, open the playlist again, call WaitIdle, and assert that the thumbnail pixel is no longer Lime. I am renaming the test to say that only caches newer than the video are used. That scenario only needs File.SetLastWriteTime on the media file, not poking at form internals.

In the shared test helpers, the reflection-based Set extension on frm_main, which writes private fields, probably has no callers left. I still need to search the test project before I delete it. Get and the UI-thread invoke helper stay. The extra blank line after Run(Action) is only spacing.